When a count is confirmed on the daily count screen (frmDNTT1800), the center code is stamped on the slip lines of the branch's own database, but slips for head-office customers live in the head office's database, and there the center stays empty. Head-office lines for the confirmed date should get the customer's center as well, so center-based reporting includes them.

Only a test is being added here. It pins down that confirming on frmDNTT1800 reaches the head-office catalog (QUATAFEN_SOLVIDEX) and not just the main connection's database. I still need to check the confirm path itself, probably a stored procedure or a query behind _btnConfirm, to see whether it already covers the head-office WJ120 lines. The test opens its own SqlConnection by taking the main connection string and switching InitialCatalog to the head-office database, so it needs Dapper and Microsoft.Data.SqlClient.

The setup puts a customer 'H1' with center_030 '07' in WJ030 under saup '0009'. It then adds one WJ120 sales line for that customer on 20240315 with no center. It sets the form's date fields to that day, presses confirm, and asserts that center_120 on the line reads '07'. If the confirm only works against the local database, this fails. That makes the test a guard against regressing to branch-only behaviour. I am leaving out other dates and other customers. Whether this test also needs cleanup of the head-office rows depends on how the Dn1Test fixture resets databases, which I should confirm.